The wizard test loops through each shape on the shape step and resets the available steps between picks. That does not match how the wizard behaves now: changing an already chosen shape asks for confirmation. The test should follow the real flow, answer Yes to that prompt, and still check that each shape is applied.

At present the loop steps back to the Shape step, clicks the radio button for each shape in turn, calls NextStep and asserts the model's ShapeType. After each pass it calls main.ResetAvailableStep(StaticConstructionWizardStep.Shape), so every pick looks like a fresh first choice and no later step stays reached. The wizard probably now asks for confirmation when an existing shape is changed. A test that resets by hand would skip that path, or block on a dialog, and it would not show what a user actually goes through.

So I stop resetting and wrap each PerformClick in a Tests.Ccs.Answers scope, which I expect to answer the prompt with Yes. The first pick raises no prompt, so the scope just goes unused on that pass. Each later change has to be confirmed. The assertion that ShapeType equals the clicked shape after NextStep then shows that the confirmed change really took effect. The roof/geometry checks after the loop should still run against the final OnePane shape.